The test base class clears private static event delegates on ChavController, UIButtonController, ContextButton and TouchDetector through reflection before every test. That is brittle and hides how the game really tears down. Tests should start clean the way a fresh game start does, with no reflection into game internals.

Right now NewGame walks a fixed list of four types and nulls every non-public static field whose type is a Delegate, then constructs a new Game. It exists so that listeners a previous test left on those static events cannot fire during the next test. The flaw is that it hard-codes a type list that has to track the game's code, and it depends on private field layout. I'm inferring that the listeners belong to scene objects, and that loading the example's scene destroys the previous test's scene along with its listeners. If so, the game unhooks itself and the reflection pass is redundant.

I'll drop the loop and the System.Reflection import, and update the class summary so it says scene loading is what clears the old listeners. The risk is any static subscriber that outlives scene destruction, so I still need to check that each of those types unsubscribes on destroy. A test should pin this down: fire an event after a second NewGame and assert that only the current scene's handlers run.